When editing a default text in this form, saving can overwrite the wrong record. The update goes to whatever row is currently selected in the grid, not the one whose text was loaded into the boxes, so changing the selection between loading and saving (or a load that silently fails) puts the edited text on another record. Deleting has related problems: the history entry names whatever is in the title box rather than the deleted row, and the form stays in edit mode afterwards. Saves should always go to the loaded record, and the delete history should name the deleted row.

Right now Grid1_Select reads the pk from the hidden cell of the grid's current row, queries descriptionMNG, and if a row comes back fills the two text boxes and sets status to "edit". Any exception there is swallowed, and if no row comes back the status is not set to "edit". The save path in edit mode then builds its update with the pk taken again from grid1's current row. Nothing ties those two reads together. If the selection moves and the load does not run, or runs but fails, or finds no row, the boxes still hold record A while the update's where clause points at record B. The comment on the update already admits this: the selection must still be the loaded row.

The fix I want is to remember which key was actually loaded. In Grid1_Select I read the pk once into a local, use it for the query, and only when the row is found store it in a new field at the same point where status becomes "edit". The update then uses that stored key instead of rereading the grid. I prefer this to re-checking the selection at save time, because the question is not "what is selected" but "what did the user edit"; storing the key answers that directly and costs one field. Setting it only on success means a failed or empty load leaves the previous key paired with the previous text, which is consistent with the boxes.

The delete path is different on purpose: deleting acts on the selected grid row, and that is what the delete statement already uses. The history text, though, comes from textBox2, which may hold the last loaded or typed title. I'll take the name from the grid row being deleted so the log matches the statement. After the delete the boxes are cleared, but status is left as it was, so a user who had loaded a record and then deleted it could type new text and "save" it as an update against a pk that may no longer exist. Resetting status to "new" alongside the clearing closes that.

Edge cases: the stored key is only read when status is "edit", and "edit" is only set together with the key, so a null key should not reach the update. After a save, the status is already cleared before the refresh, so the stale key is not reused. I should check probably whether other code paths set status to "edit" without going through Grid1_Select; if so, they need to set the key too.

A test should load row A, move the grid selection to row B without a successful load, save, and confirm A changes and B does not. Another should delete a row after loading a different one and check the history names the deleted row, and that saving afterwards inserts a new record instead of updating.